The car info form (the OBLETROCarInfoForm screen) has only one test, and it covers the happy path: add a car, find it, edit it. Nothing checks that the form rejects bad input or forbidden operations. Saving with an empty car number, saving with a malformed ID number, editing a disabled car, deleting an enabled car, and editing another unit's car should each show their warning and leave the data unchanged. I want a test that covers these refusals so a regression in the form's validation or permission checks gets caught.

The existing car test, CarIsAddedWithTheIdNumberFillingBirthAndAgeThenFoundAndEdited, sets everything up inline. It inserts an operating unit into T_BS_CGUNIT under unit 2, inserts a top-level car type into T_BS_CARTYPE, and reads both IDs back by VC_NO. Inside the add dialog it then fills the driver, queries the unit combo and picks its first row, picks the type node, and sets uce_de to 100. That is exactly the groundwork a second test needs before it can get a save past the unrelated required fields and reach the check it actually wants to exercise. Copying it would leave two drifting copies, so I'll pull it into two helpers.

NewUnitAndType(no) does the inserts and returns the unit ID and type ID as a two-element array. That keeps the existing assertion comparing I_ID_CGUNIT and I_ID_TYPE against the same values. FillCar(form, no, unitAndType) fills the driver, unit, car type and uce_de, but not the number, ID number or plate. Each test sets those three itself, because they are the fields under test. In the existing test I have to keep the order right. The ID number is typed and OnLeave is raised after FillCar, and birth and age are read afterwards. FillCar doesn't touch utxt_birth or utxt_age, so moving the driver and unit filling ahead of the ID number should not change what the existing test observes.

The new test creates three cars with NewCar, each sharing a unique prefix and told apart by suffix. The D car is disabled (state 0). The E car is enabled. The O car belongs to unit 3. It also creates a unit and type so a fully filled dialog can reach the ID-number check.

In the add dialog it first saves with nothing entered. The expected message is "【车辆编号】不能为空且不能输入特殊字符", which assumes the car number is validated before the other required fields. I'll have to confirm that ordering in the form. Next it fills everything but sets utxt_driverno to "12345", without raising OnLeave, so the birth-date logic doesn't run. Saving should then give "【身份证号】要求格式有效" and no confirmation prompt. The test closes the dialog itself inside the same callback, so it expects exactly those two boxes.

After that, finding the D car and running fun_update should give "【禁用】的车辆不允许修改". Finding the E car and running fun_delete should give "不能删除启用的车辆信息". For the cross-unit case, the grid only lists unit 3's cars after the tree filter is switched. So the test picks node "3" in xycomTree_Unit, finds the O car, and fun_update should give "只能操作自己单位录入的数据".

Last, the test pins down that nothing changed in the database. Exactly three rows with the prefix should exist: the D car still at state 0, and the E and O cars at state 1. That catches a delete that went through despite the warning, and a rejected add that inserted a row anyway, since the bare prefix number itself must not appear.